The import/export screens call the activity-closing method by its lowercase Java-style name, `finish`, in every completion callback. When an import or export succeeds, the screen should close. Failures should still show the toast with the error message. The code needs to use the platform's close method so the screens behave correctly and keep building against the current framework binding.

Each completion handler in this namespace, such as `OnMapaExportCompleted` and the similar callbacks above it, takes a boolean `ok`. On success it calls `this.finish()`. On failure it shows a `MIRITIA.Core.Toast` built from either `StringTable.GetString2(...)` or `messages[2]`. The lowercase `finish` is the Java name, and the C# activity binding exposes it as `Finish`. So these calls probably either fail to compile or hit some leftover shim instead of the real close. The fix is to call `this.Finish()` in all six places. I don't want to add a local `finish` wrapper, because that would keep two names for the same thing. I leave the failure branches exactly as they are, and each keeps its own message source.

Other files in the project probably have the same lowercase calls or a helper that defined `finish`. Those need a look, and any such helper can go once nothing uses it. A test should check two things: a successful completion closes the activity, and a failed one leaves it open and shows the toast.